The tutorial stages no longer line up with the current engine and gameplay APIs. They raise HUD messages through tutorial entries in a single shared game-mode notification list. They check whether the abilities help page is open using a page state name that no longer exists. The tutorial properties asset is registered with an outdated asset-type form. Tutorial messages should be owned by the race and battle tutorial level flows that display them, and each stage should raise its own message. One stage that should announce activated abilities currently shows the acceleration message instead.

Today every tutorial stage in this file calls GDEventSystem.RegisterGameModeNotification with a value from GDEventSystem.GameModeNotification. The abilities-overview timer uses TutorialAbilitiesOverview, the acceleration stage uses TutorialAcceleration, and the battle-zone stage uses TutorialBattleZones. The stage around the abilities-activation step also passes TutorialAcceleration. That looks like a copy of the acceleration stage, so the wrong HUD message appears there. The overview check treats the help page as open when its state is anything other than UiPage.EState.Closed. TutorialProperties is tagged with Engine.GameAssetAttribute.AssetType.Singleton.

The notification ids now belong to each level flow rather than to the event system. I pass the int value of an entry from the extension enum on Gameplay.LevelFlowTutorialRace or Gameplay.LevelFlowTutorialBattle, whichever flow shows the message. Acceleration comes from the race flow. Abilities overview, abilities activated and the battle explanation come from the battle flow. I could add fresh entries to the shared GameModeNotification list instead, but that keeps every tutorial message coupled to the central enum. The race and battle flows are what actually read these ids. While making this change I fix the abilities-activated stage so it sends AbilitiesActivated rather than the acceleration message. For the page check I compare against EState.eState_Off, so every non-off state still counts as being on the overview page. I switch the asset attribute to GameAssetType.GameProperty with the same friendly name and LoadAtStartup.

Because the register call now takes a plain int, the compiler no longer catches an id sent under the wrong flow. I need to confirm that the race and battle extension values do not overlap the base game-mode values in a way that could be misread. I also need to check that the acceleration stage only runs while the race tutorial flow is active, since it now uses a race id. The other tutorial stages need the same treatment: the HaveFun and intro messages map to PlayForFun, weapon use to the race WeaponUse entry, and mega mode to MegaPrompt. Any remaining references to the old GameModeNotification tutorial members probably need a search across the project.

A test should check that each stage raises exactly its own id on entry. In particular, the abilities-activated stage should no longer raise the acceleration id. The overview flag should become true while the help page is in any state other than eState_Off. The properties asset should still load at startup.